The ALAssetsFilter binding declares native entry points for the all-assets, all-photos and all-videos filters, but C# code has no public way to obtain them. Users need these filters, for example to restrict an assets group to photos.

Right now the class only holds three protected extern declarations: UP_ALAssetsFilter_allAssets, UP_ALAssetsFilter_allPhotos and UP_ALAssetsFilter_allVideos. Each returns a string, which is probably the UUID of the native object. Nothing public wraps them, so callers can't get an ALAssetsFilter to pass to ALAssetsGroup.SetAssetsFilter. I'll add a public static factory for each one, following the pattern the other bindings seem to use. Each factory passes the returned string to UPObject.TryGetObject with an out ALAssetsFilter and returns the result. That turns the handle into a managed object without giving callers raw strings. If the lookup fails, TryGetObject probably leaves the out value null, and the factory just passes that on instead of throwing.

A test should create a group, call the photos factory, and hand the result to SetAssetsFilter. It should check that the device object behind the returned UUID has class name "ALAssetsFilter". It should also check that the last setAssetsFilter call received that same UUID as "filter".